The live-test result screens build their cache file path with a backslash separator, "Live_Test_Result\<test>.txt". On platforms where the backslash is not a directory separator, the cache is never found in the folder, so the data is not read from or written to that folder as intended. Cached live-test results should resolve to the folder on every platform. Paths elsewhere in the app that use a backslash should be made consistent the same way.

Right now liveTestResultOfCPCT checks FileExists on "Live_Test_Result\" plus My.Settings.attemptedLiveTestName plus ".txt". If the file exists it reads and deserializes it. Otherwise it calls firebaseHelper.GetDataSync and, once the reply parses, writes the cache with System.IO.File.WriteAllText. All three calls use the backslash literal. On a runtime that treats "/" as the only separator, that literal is probably read as one file name with a backslash in it, not as a file inside the folder. The existence check and the write would then point at that odd file name and not at the folder. Switching to a forward slash keeps the relative path working, because Windows accepts "/" as well. I'm keeping the relative, concatenated form here and not moving to Path.Combine, so the change matches the concatenation style the code already uses and stays small.

The existing comment still holds: a missing folder makes the write throw. This change doesn't touch that. liveTestResultByDate, liveTestAvailable and editParagraph use the same backslash literals, including the combo-box item strings that editParagraph compares against, so they need the same change for their comparisons to stay consistent. Other files probably need a look too. A test should confirm that a cache written under Live_Test_Result is found again on the next load, with no second database query.